The private helpers in PresentationConverter2Oox have meaningless short names like bp, so reading or debugging the ODF-to-OOXML presentation conversion means tracing call sites to learn what each one writes. The helper that writes an animation's direction code should have a name that says what it does.

Right now bp takes the runtime, a context navigator y, animationType and animationId. Its summary says it writes the numeric direction code for the animation at y as text content, accepting the direction attribute either as a word or as a code already in numeric form. The name bp says none of that, and the sibling helpers being renamed at the same time (bv, bw, bx, qx, ra, lp) have the same problem. In customAnimation terms, this direction value is the effect preset subtype, so I'm calling it WriteEffectPresetSubtype. That fits next to WriteEffectPresetId and WriteEffectPresetClass, which are the new names for bo and bn.

This is a pure rename. The signature, parameters and body stay the same. Every call site of bp has to be updated, along with any doc comment that mentions bp by name, or the build breaks. Those callers probably sit with the other custom animation writers, but I still need to search for them. Since the behaviour shouldn't change at all, the check is that the project compiles and a conversion produces the same animation output as before.